The management panel tests cover the fraud-detection list, the login users with their employee picker, and the password change, but not the employee list (CyroRia027Ctrl). Nothing checks what happens when a user selects a row, Ctrl+clicks it to unselect it, and then presses Update on the user list or the employee list. With no row selected, Update should do nothing: no editor opens and no message appears. Without a test, a later change could make Update act on a row the user deliberately unselected, or pop up an error.

The existing tests drive the real controls through the Client helpers. They sign in, click a menu item, fill in the search control, press the search button and check what the list shows or what the next sign-in yields. The employee list is not exercised anywhere in this class, and no test covers Update with an empty selection. The case I care about is a row that was selected and then unselected. Unselecting a DataGridView row this way probably still leaves CurrentRow pointing at it. A handler that reads the current row instead of the selected rows would then act on something the user no longer has selected. I still need to look at how BrabeZaListCtrl and CyroRia027Ctrl decide which row to edit. This test is meant to pin the behaviour down, not to change it.

I write the test in the same style as the others rather than calling the handlers directly. I create an employee through UserManageServiceSoapClient.Add with a Tbl0007Data, and a login user through Client.NewUser. Setting Selected to true and then false on the first row reproduces the Ctrl+click unselect without needing mouse input. On the employee side the code search sits on the second tab of TabControlSearch, so I switch SelectedIndex to 1 before filling in TxtSearchEmpCode. Both Update buttons go into one test, because the expectation is the same for both and the setup is shared. I call c.Pump() before asserting so that any message queued by either click gets a chance to appear.

The assertion is that c.Messages is empty. That rules out both a validation message and a wrongly opened edit that complains. I also update the class summary so the employee list appears among the covered controls.